The diagnostics check for payment type setup compares each payment type's system key against a hardcoded "method_payment" string. If the payment processor's key ever differs from or drifts away from this literal, diagnostics would misreport the configuration. The check should use the same key the processor itself defines.

The diagnostic named "Настройка типов оплаты" asks `_operationService` for the payment types. It returns an Ok `DiagnosticItem` if any of them has a payment system key equal to the literal "method_payment". That literal probably duplicates the key the method payment processor registers, so the two can silently diverge. If they do, the diagnostic reports a missing payment type even when one is configured correctly.

I plan to reference `MethodPaymentProcessor.MethodPaymentSystemKey` from `Plugin.App.Handlers.PaymentProcessors` and add the using directive. Introducing a local constant in this service would only move the duplication, so I am not doing that. I still need to confirm the processor exposes that constant publicly and that its value is "method_payment", so behaviour stays identical. A test should cover two cases. A payment type whose system key matches the processor constant should produce `DiagnosticsStatus.Ok`. A payment list with no matching key should fall through to the non-Ok branch.